The TD story actor names ("grandpa", "chick", "commander", "shilaimu", "liushengji") are typed as bare string literals wherever they are registered. Any place that refers to these actors must match them exactly, so a typo breaks silently. They should be defined once, in a shared place.

In TDActorManager, after the actors are placed, TDStory.AddActor registers five actors under hard-coded strings. The story data probably looks up actors by these keys. A misspelling in any one spot compiles fine and only fails when the story runs. The same kind of cleanup is happening across the project: cottage IDs, prefs keys, the version string and effect and action names are all moving into GameDefine constants. So the fitting step is to reference GameDefine constants here too, rather than invent a local enum or static fields in this class.

The constant values must stay exactly the same strings ("grandpa", "chick", "commander", "shilaimu", "liushengji"), or story scripts that use these keys will break. The constant names are a bit odd: TD_ACTOR_GRNADPA is misspelled, and "shilaimu" maps to TD_ACTOR_MONSTER. I'll keep them consistent with GameDefine as defined. Other code that still uses the literals needs a look. A test should check that each actor is still found under its original key.